UI sounds always play, and the audio manager cannot record whether music or sounds are switched on, so the player's sound settings have nothing to act on. Turning sounds off should silence UI sounds. Some UI sounds should also be able to play longer or shorter than the fixed default.

Today playUISE always creates a GameObject named after the sound, parents it under the audio manager and destroys it after UISETime, which is 1 second. Nothing can stop it, and there is no state for music or sound being on. The settings holder is about to store bg and se flags and apply them as soon as they load or change. It needs somewhere to push them, so I'm giving the manager plain EnableBG and EnableSE properties. The setting then lives with the thing that acts on it, and callers don't have to consult the config themselves.

In playUISE I return early when EnableSE is false, so no object is created at all. I'm also adding an optional length defaulting to -1. Any length of 0 or less falls back to UISETime, which keeps every existing call behaving as before and avoids a zero or negative lifetime. Nothing reads EnableBG here yet. Music playback probably needs to respect it wherever that code lives, and that still needs a look. Tests should pin down three things: no child object when sounds are off, one destroyed after UISETime by default, and a positive length being honoured.